When a per-process loopback capture fails to open, callers get back only null and cannot show the user why. They need a short reason to display. Separately, per-packet capture details (frame counts, buffer flags, device position) are not recorded, which makes dropouts and glitches hard to diagnose.

Today ProcCapture.Open builds the object and calls Init. It returns the capture when Init succeeds. Otherwise it disposes the object and returns null. When Init throws, the message goes only to AudioMeter.Log, and a plain false from Init leaves nothing at all. I'll add an out string parameter. It starts as "激活失败" to cover the plain-false path, becomes null on success, and takes e.Message when an exception is caught. I'm keeping the null return and the Dispose so existing logic stays the same. I'm not switching to exceptions because the doc comment promises null on failure. Every caller of Open has to pass the new out argument and probably surface it in the UI.

In the capture loop, after ReleaseBuffer, I'll record frames, flags and devPos with a Note helper defined elsewhere in the class. The call goes before onData so the counters are up to date even for zero-frame packets. A test should check three things: why is null on success, it carries the exception text when Init throws, and it falls back to the default string when Init returns false.